HotInterface can only find public methods when it looks up a method by name on a target type. Private and protected methods, such as Unity-style handlers that are usually left non-public, are never found. The lookup should also resolve non-public instance and static methods, so callers need not make them public.

HotInterface resolves a method by name with t.GetMethod, passing Instance, Static and Public binding flags. It caches the result per type in cacheD, which sits inside _cacheDictionary. Because NonPublic is missing from the flags, a private or protected method makes GetMethod return null. That null is then cached under the function name, so every later call for that name also fails without trying reflection again. Callers whose hot-reloaded scripts use private methods, as is common in Unity, get nothing.

The fix is to add BindingFlags.NonPublic at both GetMethod call sites: the cache-miss path and the first-time path for a new type. Both must match, or behaviour would depend on which path runs first. I'm not adding a fallback second lookup, because one flag set is simpler and the cache stays correct. Inherited private methods are still not found, since GetMethod does not return private members declared on base types. If a name has overloads, GetMethod can now throw AmbiguousMatchException where it didn't before. A test should call a private method by name and confirm it resolves and is cached.